When a user places a unit on the map in the main window, the location is gone after the program is closed and started again. The units' map places should still be there at the next start, so operators do not have to place their devices again after every restart.

The base form's SaveSettings runs on exit, but today it stores only the window's position, normal size and maximized state. The device list, which holds each unit's Latitude, is never written at that point, so anything the user changes on the map after loading is lost. I will have SaveSettings call SaveDeviceManager first, so the list is persisted whenever the window saves its settings. I prefer this to saving on every map edit because the close path is already there and covers every kind of edit to the list. One consequence is that closing now overwrites the file with the manager's copy in memory. The MeldeVo test edits the list through a dialog while the main window's manager stays open. It therefore has to reload mainManager before main.Close(), the same way the main window reloads after OK, or the close would write the older copy back.

The new test needs a list on disk first. It writes one with a single Custom unit, then runs the main window twice. The first run sets Latitude to 40.5 and closes with WarningOnFormClosingEnabled turned off. The second run asserts that 40.5 came back. The finally block deletes the file.